When printer discovery runs past its 15-second timeout, subscribers get DiscoveryFinished twice: once from the timeout and again when the network search later completes on its own. Code that treats that event as "discovery is over" reacts twice, and may act on a run it already considered finished. Each discovery run should report completion exactly once, whether it ends by timeout or by the network search finishing. A new StartDiscovery should report its own completion normally, unaffected by how the previous run ended.

Today StartDiscovery arms _TimeoutTimer for 15000 ms and chains USB, then Bluetooth, then network. OnDiscoveryFinished disarms the timer and raises DiscoveryFinished when the network search ends. TimerTimeoutCallback also disarms the timer and raises DiscoveryFinished. The comment says it does this even while the network search is still running. Nothing records that the timeout already fired. So when the network search eventually completes, OnDiscoveryFinished raises the event a second time. Disarming the timer stops it from firing again, but it does not stop the network search from finishing later.

The code points to a simple fix: a per-run boolean that the timeout callback sets, that OnDiscoveryFinished checks before raising, and that StartDiscovery clears alongside replacing _PrintersList. I prefer that to trying to cancel the in-flight network search. Whether that search can even be cancelled is something I would still need to check. Using the timer state to infer a timeout will not work either, because both paths disarm it. In OnDiscoveryFinished I only guard the raise. Disarming the timer there stays harmless.

There are edge cases. The timer callback runs on a thread-pool thread, so the flag and the check are not atomic. If the network search ends at almost the same moment as the timeout, both paths could still raise. A lock or an interlocked exchange would close that gap, and I should decide whether it is worth it. A late network completion from a previous run could also arrive after a new StartDiscovery has reset the flag. That stale completion probably still raises, which needs a look. A test should force the timeout, then complete the network search, and assert exactly one DiscoveryFinished. It should also assert that a fresh run after a timeout still raises once.